When a player previews a cosmetic in a slot that had nothing equipped and then cancels, or when wear state is restored to "nothing worn", the previewed item stays drawn on the character. The character should go back to showing nothing in that slot.

On rollback, the code asks UserService for the id worn for the selected item's PlayerCustom.Type and passes it to WearPlayerCustom. It does the same in the later path that writes CurrentWearDictionary[type] = userWearId. When nothing was worn, that id is 0. Id 0 has no record behind it, so WearPlayerCustom probably finds nothing to apply. The preview's animation then stays on the character. That is the leftover drawing.

I could teach WearPlayerCustom to treat 0 as "clear". But it only gets an id and a bool flag, so it would have to look up the type, and there is no record for 0 to look it up from. Both call sites already have the type, so I'll call AssignCharacterAnimation(type, null) there when the id is 0. I still need to check that AssignCharacterAnimation accepts null for clearing. A test should preview in an empty slot, cancel or restore, and assert the slot draws nothing, while a non-zero original still re-wears the earlier item.